The generated wrapper code for the Mekorma Products Manager dictionary still points at types and names left over from other dictionaries. The expiration check form's WindowNote property refers to the note composite type through the wrong namespace. The wrappers should consistently use this dictionary's own names so they build and bind correctly.

The WindowNote property on the MEP_ExpirationCheck Main window is declared as Dynamics.NoteObjectCompositeWithFullEvents. Its getter builds a new instance of that type around the composite field "WindowNote". The rest of this dictionary's wrappers are being brought onto this dictionary's own names. Other forms drop Dynamics.Globals and the root alias in favour of the root in the dictionary's own namespace, and leftover LorraTor and CYVEVIA names become MekormaProductsManager and MEP ones. So the note type should come from DynamicsDictionary instead of Dynamics. I change only the qualifying namespace, in both the property type and the constructor call. The field lookup and the new-wrapper-per-read behaviour stay as they are.

I still need to check that NoteObjectCompositeWithFullEvents actually exists under DynamicsDictionary, and that the name resolves from inside MekormaProductsManagerDictionary. Any other wrapper that uses the same note type should move along with this one. A build is the main check. A runtime test should confirm that reading WindowNote on the form still returns a usable composite for the Main window.